When a test type has no entry in the main results configuration (such as IA), its min/max limits arrive without a unit and can come before the measured value. The export should still give those limits the unit of the value ("A" for an IA reading of "0.25 A"). No test covers this ordering, so a regression could go unnoticed.

The BelvoVan export builds measurements from a test node's MeasurementResults dictionary. For IA the limit entries IA_IA_Min and IA_IA_Max hold bare numbers like "0.010" and "0.300", while IA_IA holds "0.25 A". The unit is only known once the value is read. If the limits are read first, the exporter has to hold them, or look ahead, and attach the unit afterwards. Otherwise the limits could be written without a unit. I am not changing the exporter. I only want a test that pins this ordering case, since the other tests probably put the value first or use configured test types.

The test reuses the existing helpers: Sequence, With, Node, Section and AssertMeasurement. I build a sequence whose single test node is switched to TestType.IA, then a device and a customer around it. The limits go into the dictionary before the value. The test checks two things. The measurement itself still exports as "Passed" with value "0.25". The max limit appears in the output with unit "A" and value "0.3", which also fixes the normalisation of "0.300". I match on a substring of doc.ToString() because the limits come out as embedded JSON. That is brittle about key order, but the string is specific enough to show the unit was carried over.